A missed note never breaks the combo or counts as an all-miss in battle scoring. A missed note should end the current combo, contribute no score, and be the only kind of judge an all-miss beat may contain, so that battle results and combo values stay correct.

In BattleParameter, three places single out LevelManager.eJudge.NONE as the "nothing counted" judge. AddScore returns early on NONE. AddCombo resets m_iCombo on BAD or NONE. IsJudgeAllMiss skips the NONE slot of m_aiJudgeCount. A real miss arrives as eJudge.MISS, so none of these checks fires for it. It reaches the scoring path, it leaves the combo running, and it makes IsJudgeAllMiss report false. I am switching all three comparisons, and the doc comment, to MISS. MISS is what the game produces when a note goes untapped, and keeping NONE in any of the checks would leave them out of step with each other.

I still need to check where NONE is produced, if it is produced anywhere, so that nothing now slips through. Tests should pin down that a miss on an empty slot resets the combo. With buttons 1, 2, 1, a miss, and then 1, 2, 3, 2, the longest run should be 4. The perfect count and score should be unchanged.